Three screens in the boxers scene have an "ibtn_back" button that does nothing: the looks (visual) shop, the upgrade shop and the gym/boxer list view. A player who enters them has no way back except through other flows. Each back button should return to the previous panel. For example, backing out of the upgrade shop should land on BoxerEquip, and backing out of the gym should reach the first screen.

Right now the scene builder wires these views together: it attaches the list wrappers, the category tabs and the page title, and it stores the visual and upgrade shops on the equip controller. But nothing listens on each view's "ibtn_back" child, so tapping it has no effect. I could route each back button to a specific destination, such as opening BoxerEquip from the shops. That would hard-code the navigation, though, and it would break if the screens are reached another way. Binding onClick through UIEventListener to UIManager.Instance.Back() keeps the panel history in charge, and it matches how a back button should behave. I'm assuming Back() pops correctly from each of these panels, and that still needs a check.

Tests should tap each back button and check where the player lands. From the upgrade shop the current panel should be "BoxerEquip", and from the gym the first screen should be shown. For the looks shop, backing out of the shop and then the equip screen should close equip. The bought item should also be saved, so it is still equipped after a fresh boot, and no exceptions should be logged.